The manufacturer statistics readers (the Epson M-series, the HP colour multifunction models and the rest) store the printer they are reading in an inherited field called `bx`. The name says nothing about what it holds, so anyone reading an SNMP lookup or an `AddCounter` call has to look up what `bx` is. Comments that explain the code have to mention `bx` too. The device field should have a clear, descriptive name in every reader and in the comments. The work is only for readability, so nothing the readers query or report may change.

Today each reader's constructor takes a `printerDevice` argument, copies it into the inherited field `bx`, and logs the manufacturer, model and resolved IP address from `bx`. From then on `bx` is the target of everything. The capability setters such as `GetIsCopier` and `GetIsColor` write to it. Every `SnmpHelper.GetResponse` and `GetResponseInt32` call passes it. `Statistic.AddSupply` and `Statistic.AddCounter` receive it. In `EpsonM3170.LoadCountersList` it is handed to `EpsonDefaultEngineV2`, and the code then walks a copy of its `CountersList` to remove one counter. The code works. The problem is only that `bx` is an opaque name on the one object all of this code revolves around.

I'll rename the field to `printerDevice`, the name the constructors already use for their argument. I prefer this to the other options the code suggests. I could keep `bx` and add a better-named property that points to it, but that leaves two names for one thing. I could rename the constructor parameter instead, but the parameter already has the right name, and it is the field that is unclear. Changing the field where it is declared, which is probably the shared statistics base class, and then updating every use in the readers keeps a single name throughout.

Using the same name for both brings one catch. Inside each constructor, the parameter `printerDevice` hides the field, so the assignment has to be written as `this.printerDevice = printerDevice`. I'll also use `this.` in the debug log line, so it clearly reads the stored field. Outside the constructors the bare name refers to the field. In `EpsonM3170` the constructor parameter's type is written as `Monitor.Business.PrinterDevice`. In `EpsonM2170` one `AddSupply` call already passes `PrinterDevice` with a capital letter. C# is case-sensitive, so neither of these collides with the lower-case field, and I'll leave that call alone. Whether `PrinterDevice` and the field refer to the same object is worth a quick look, but this rename does not change it.

Behaviour has to stay the same. In `EpsonM3170` that means the V2 engine still runs first, and the loop over a `ToList()` copy still removes only the first `ScanDosColorsCounter` before the model builds its own. The print counter still adds the `.4.3.1` and `.4.3.2` rows together, and mono is still total minus colour. The copy counter and the replacement scan counter keep their OIDs and arithmetic. The firmware and serial-number OIDs stay the same.

The same rename has to reach every reader that inherits the field, including the other Epson and HP classes. Comments and XML doc summaries that name `bx` need updating too, such as the loop comment in `EpsonM3170` and the summaries in the HP readers that talk about the shared device object. If a comment still says `bx`, the build will not catch it. If code still says `bx`, the build fails, and that is the most useful check here. I still need to search the rest of the project for any other reference to `bx` outside these readers.

Tests should show that nothing observable changes. For a reader such as `EpsonM3170` with a stubbed SNMP source, the same OIDs should be requested for the same device. With print totals of 500 and 300 and colour rows of 0 and 0, the print counter should report 800 mono. After `LoadCountersList` the device's counter list should contain exactly one `ScanDosColorsCounter`, the one built from the `.27.6.1.4.1.1.4` and `.27.6.1.5.1.1.4` readings. The capability flags should come out as before, for example `IsColor` false on the Epson models and true on the HP colour ones.